The stream contents dialog spells out the reader callback type itself when it calls Stream.Load, and spells it two different ways. If the loader's callback signature changes elsewhere, this dialog should keep compiling, and the preview and save-to-file should work exactly as they do now.

Both places in this dialog that read a stream pass an anonymous method to Stream.Load with an explicit cast. The preview path casts to a bare DataReaderDelegate. The save path casts to DataManager.DataReaderDelegate. Other files are changing how Load takes its callback, probably by moving or replacing that delegate type, so these casts tie the dialog to a name that may no longer match. I could update both casts to the new name, but that keeps the same coupling and the same two spellings. Dropping the casts lets the compiler infer the delegate from Load's parameter, because the anonymous method already declares BinaryReader and object parameters.

One risk needs a check. If Load ends up with several overloads whose delegates have compatible signatures, inference could become ambiguous, so I need to look at the final Load declarations. The callback bodies stay as they are. The preview still leaves rtrn null when Load never calls back, and the save path still writes through a StreamWriter with UTF-8 and no BOM. A test should confirm that the preview shows the same capped contents and that saving produces the same bytes as before.